The reports window fails to load its grid: filling it with the report query errors out instead of listing reports with their transfer and utilization act dates. Reports should show again, keeping the same columns the grid and other code already read.

The report query, qrReport, selects [ActOfTransfer_ID] without a table name while joining Report to ActOfTransfer and ActOfUtilize. SQL Server rejects an unqualified column that exists in more than one joined table as ambiguous. ActOfUtilize probably also carries an ActOfTransfer_ID column, which would make ReportFill throw instead of filling dtReport. The other selected columns appear to be unique across the joins. Even so, it is worth a quick check against the schema that [ActOfUtilize_ID] cannot clash the same way.

The smallest fix is to qualify that one column as [dbo].[Report].[ActOfTransfer_ID]. This matches how the join conditions already name their columns. A table-qualified column keeps ActOfTransfer_ID as its result name, so anything that binds to that column name is unaffected, and no alias is needed. Rewriting the whole query with aliases would touch more than the bug needs. A test should add a transfer, a utilization act and a report through the procedures. It should then call ReportFill and assert that exactly one row comes back for the new report, with the expected ActOfTransfer_ID and both act dates.